Reading a movie's Categories should not change what gets saved, but today it does: every read queues link rows, so the next SubmitChanges writes duplicate MovieCategory entries. Reads must queue nothing, and only real additions to the collection should produce new link rows.

The Categories getter builds a new EntitySet wired to onAddCategory and onRemoveCategory. It then runs the join of Categories and MovieCategories filtered by MovieID and calls categories.Add for each result. That Add fires onAddCategory, which probably queues a new MovieCategory link for a pairing that already exists. Because the getter runs this on every access, each read queues another batch. The fix is to hand the query to categories.SetSource, which loads the rows without the add notification. Keeping the foreach and trying to mute the callback while it runs would be clumsier and easier to break.

A test should save one link, read Categories twice, then add a second category and submit. MovieCategories should hold exactly 2 rows, and the categories should come back as first then second. It should also add first again and submit, with the count staying at 2. Whether that holds depends on how EntitySet.Add treats an item that is already in the loaded source, and I still need to check that.